In the printed advance-amount-paid report, the two right-aligned amount columns after the truncated description come out swapped: each row emits cell 4 before cell 5. The values need to print in the right order so every figure sits under its proper heading and readers don't misread the amounts.

The report loop in AdvAmtPaidForm turns each row of the MSF grid into an HTML table row. It prints cell 1, cell 2, and cell 3 cut to 25 characters, then three right-aligned cells in the order 4, 5, 6. It probably writes headers and restarts the table when n1Var Mod 45 = 0. The column headers are written elsewhere and probably list those two amounts the other way round. So the data cells for 4 and 5 don't line up with their headings.

The smallest fix is to emit cell 5 before cell 4 in the row body. I'll keep the grid columns and the header text as they are, because other code may read the grid by index. Cell 6 stays last and keeps its line break. Alignment and the page-break logic don't change. I still need to check that the header HTML lists the captions in the order the data will now follow. I also need to check whether any other print or export routine builds rows from the same cells. A test should render a sample row and confirm cell 5's value lands in the fourth position and cell 4's in the fifth, on the first page and on pages after a break.